Several test classes each carry their own copy of the steps that bring a new player to the scene list (guest login, skip the intro, choose the hero) and of the steps that start the game again on the same data. The copies have already drifted: they wait different amounts after the guest click and give up on the scene list after different times. I want these journeys defined once and shared by every test class, so that a change to the login flow or its timing is made in one place.

Today EnergyTests, LevelsTests and DailyTests each define a private NewPlayer. It builds a temp folder named "game-test-" plus a GUID, calls Game.Start, clicks guestBtn, jumpBtn and makegirlbuttongameObject, then runs until the sceneLevel window appears, within 10. The restart is copied too. EnergyTests and PlayTests do it inline: Game.Start, a guestBtn click with 5, a wait of 10. LevelsTests has a private Restart with the same values. DailyTests has its own Restart that clicks guestBtn with 1 and waits up to 30, and its NewPlayer also takes a port. Game.Start already builds the same temp folder name when it gets no data, so that naming is written twice.

Game is already the static helper every test calls, so I will put the two journeys there and not in a base test class. I will pull the folder naming out into NewData so that Start and NewPlayer share it. NewPlayer takes a port that defaults to 1, plus optional data, and returns the folder. Restart takes the data and an optional port, because DailyTests passes one. Each test class then just drops its private helpers and calls Game.NewPlayer and Game.Restart.

The awkward part is the timing. The existing restart copies do not agree, so the shared one has to pick waits that work for all callers. I should probably lean toward the longer DailyTests timeout so that a slow start does not become a failure for the tests that used 10. I still need to check the other test files for more copies. The existing tests are the check here: each returning-player test should still reach the scene list on the same data folder, with its stored progress.